Every spelling-suggestion lookup copies the entire frequency-ranked spelling list under a lock before scanning it. This happens both in the dictionary's near-miss search and in the related-words spelling neighbours. That is a full allocation per lookup, and it contends with the background loader. Lookups should scan the list without copying or locking. They must still never see a half-loaded list.

Today the background load reads the spelling file into a local list and then, under `_gate`, calls `AddRange` into a shared `List<(string, int)>`. Each lookup takes the same lock and calls `ToArray()` on that list, so every search copies the whole list. The lock only exists because a `List` can't be read while it is being appended to. The list is filled once and never changes after that, so both the lock and the copy buy nothing beyond that single publication.

I'll make `_spellings` a non-readonly array that starts as `[]`. The loader builds its local list and assigns `spellings.ToArray()` in a single reference write. A reader then sees either the empty array or the complete one, never a partial list. The loop iterates over `_spellings` directly. A lookup that runs before loading finishes just gets no spelling candidates, which matches what an empty list gives today. `_gate` stays in place because it is probably still used elsewhere. `RelatedWords` needs the same treatment. A test should check that suggestions appear once loading completes, and that a lookup started during the load sees either nothing or the full set.